The login tests never cover a user whose company is suspended. Such a login should be refused: the login form must not close with OK, and the user must see the suspension message, which names the billing screen to go to. Without a test, a change to the login check could let a suspended company in, or could drop or reword that message, and nobody would notice.

The existing login tests drive frmMainLogin and read dialogs through DialogCloser. None of them sets up a suspended company. I can create the company and user with SP_Company_INSERT and SP_User_INSERT through Query, hashing the password with fnReturnMD5. Neither procedure seems to take a status, though, so I have to set CompanyStatus to 'UB' with a plain UPDATE. The only direct-SQL code today is inlined in SmsTests. It runs psql with -c and a command string full of escaped quotes. Copying that would be fragile, so I'll move it into a shared Sql helper in TestSteps. The helper feeds the statement on stdin with ON_ERROR_STOP=1 and asserts a zero exit code. Then SmsTests can call it too.

The test logs in as "stopuser" and asserts three things. The DialogResult is not OK. The dialog text contains "일시 정지 아이디". The dialog text contains "[frmPayBillingAdd]". "stopuser" is a fixed id, so I still need to check whether the database is fresh for each run, or whether a second run would fail when it inserts the same id again.